The RS232 port class can open a serial port, but nothing releases what opening takes. That is the port handle, the read and write event handles, and the unmanaged buffers. Callers need a way to shut the port down cleanly, and calling it twice or before opening must do no harm.

Open sets up mHandleCom, creates the hEvent handles in muOverlapped and muOverlappedW, and allocates unmanaged memory for pOvlRd, pOvlWr, pRcvBuff and pXmtBuff. Those stay held until the process ends. Reopening the port or disposing the owner therefore leaks OS handles and heap memory, and the COM port probably stays locked. I'll add a public Close that releases each resource only when it is set: the port handle when it isn't INVALID_HANDLE_VALUE, each event when its handle is non-zero, and each pointer when it isn't IntPtr.Zero. Each field then goes back to its empty value.

Resetting the fields is the important part. It makes a second Close, or a Close before any Open, do nothing, and it stops a later Open from finding stale handles. Freeing the overlapped blocks while I/O is still pending could be a problem, so any caller that has outstanding reads probably needs a look. A test should pin down that Close on a never-opened instance and a repeated Close both return without error and leave every pointer at zero.